On a full-year return, Idaho Form 39NR's page does not show its warning with the link to residency status the way other forms show their link to general information. The link needs to sit in the form-override message box, be visible, and open general information when clicked.

The layout code collects warning boxes: gbxFormOverrideMsg, plus a box with no entries that the screen's code shows with its warning. It moves into the shown box the lblWarning label and any LinkLabel whose name matches "Gen(eral)?Info". Form 39NR's link is named llblResStatus, so the pattern misses it. The link is probably left wherever it was declared, not in the shown warning box. The narrow fix is to widen the pattern to also match "ResStatus" and to adjust the comment, rather than treating every LinkLabel as a warning link, which could pull in unrelated links.

I'll add a test that opens the sample in MELTEZA and goes to the ID39NR node. It checks that llblResStatus's parent is gbxFormOverrideMsg and that the link is visible. It then raises OnLinkClicked through reflection and pumps events. The test passes if SplitNaviInput.Panel2's first control is MELTEZAGeneralInfo, which shows the click opens general information and not only that the link is placed correctly.